When a stud in a framed wall has a rectangular hole through it and the wall is exported for the WEINMANN WUP saw, the export draws the hole's ordered contour curves into the Revit model as model curves. Exporting should only write the machine file. It should not leave stray curve elements in the user's model, and it should not depend on a document that happens to be open for modification. The hole's contour still has to reach the WUP file correctly, as points in millimetres along and across the stud.

In the CNC data format code that builds a hole's contour, there is a branch that runs once all the curves have been ordered clockwise, which is when the clockwiseCurves count equals allcurves. That branch calls DrawUtils.DrawCurveArray(doc, clockwiseCurves) before it collects the connected points. The comment on the call says it needs a document open for modification, and that any failure lands in the catch and returns null. So the export does two bad things. Inside a transaction, which is how Core exports, it quietly adds curve elements to the model. Outside one, it can throw, and the whole hole contour comes back null.

Nothing after the call uses the drawn curves. The point list is built from clockwiseCurves directly, so the drawing call is debugging residue and I can simply delete it. I could instead wrap it in a sub-transaction and roll that back, or guard it behind a flag. Either would keep a side effect that nobody needs, and it would still tie the export to the state of the document. Deleting it is the honest fix. I should still check whether DrawUtils.DrawCurveArray has any other callers that matter here, but I am leaving it in place for now.

For the test, I build a framed wall whose stud has custom extrusion geometry. The outer loop is the 45 by 145 mm stud, 8 ft tall. An inner loop makes a hole half the stud's width, 22.5 mm wide, running from 3.5 to 4.5 ft, so it is 1 ft high and centred 4 ft up. I clear BoxSize so the real geometry is used. Then I export with CncType.WEINMANN_WUP inside a transaction, because that is the path where the drawing succeeded silently before.

The test should pin down two things. First, the PP lines in the single .wup file give the closed contour as 1066.8,22.5 then 1371.6,22.5, 1371.6,0, 1066.8,0, and back to 1066.8,22.5, in mm along and across the stud. I compare only the first two fields. Second, no CurveElement exists in the document after the export.